On the review result pages, a participant who rates no goal in some competency gets no entry for it in the per-competency rating list. Every later value then sits against the wrong competency. Each participant should show exactly one rating per competency, with 0 where none was given. This matters on both the employee's and the manager's view.

In both places that build the per-participant results, I loop over competencies and compute EmployeesOverallCompetencyWeightage. That value is added to objInnerPerform_ParticipantType.OverallCompetencyWeightage only inside the conditional block that encloses the one adding to the Self totals. When that block is skipped for a competency, nothing is appended. The list comes out shorter than ComptencyRepositoryArray, and the charts and tables that pair the two by position drift. The fix is to move the Add just outside that block, so one value is appended per competency no matter whether the block ran. The computed value defaults to 0 when nothing was rated. I leave the Self sum and SelfCount logic alone, so the averages do not change.

The same code exists twice, once for the employee view and once for the manager view, and both need the fix. A test should set up two competencies and have the employee rate a goal in only one of them. On both views, zipping ComptencyRepositoryArray with the Self list should give that competency's rating, and 0 for the other.